FallingArtillery uses throwaway local names that do not say what they hold. One is a shell's randomised start offset and the other is its eased fall progress. Other scripts in the project have the same problem, so this sits within a wider naming cleanup. Readers should be able to follow how a shell is placed, rotated and moved without decoding the variables. Behaviour must stay exactly the same.

When a shell is launched, the setup code builds a local vector named `val`. It is `startOffset` plus a random point inside a unit circle scaled by `randomRadiusOffset`. For team 2 its x is mirrored. It then sets the shell's z rotation through `Mathfs.DirToAng` times degrees-per-radian, and `startPosition` is the target position plus it. Each frame the update path evaluates `fallSpeedCurve` at `movingT` into a float named `num`. It lerps from `startPosition` to `targetPosition` by that value. Neither name tells you it is the launch offset or the curve-shaped progress, so I'm renaming them to `offset` and `fallProgress`.

This is purely a local rename. No fields, signatures or serialized members change, so inspector data and callers are unaffected. The mirroring when not `fromTeam1`, the rotation math, the lerp and the `movingT >= 1f` check that calls `OnHitedGround` keep the same expressions. The existing comments still read correctly. A test should only need to confirm identical results, for example that a team 2 shell still starts at the mirrored x and lands at the target on the frame `movingT` reaches 1. The similar renames elsewhere are separate edits and don't touch this file's logic.